The stop-test handler in the channel status form is hard to follow because its local names do not match the grid columns they read. The value saved for a stopped channel is called a device id, yet it is the detection item id. The start and end times are passed on under the names customCom and devTypeName. The "接收机：" label is named label_1111. A maintainer could easily pass the wrong id. The wanted outcome is names and comments that say what each value really is, with the stop behaviour, the receiver label's text and the paging results unchanged.

The stop handler reads row values from dataGridView_Channel and unboxes cells 11 and 12 to long. It calls the first itemId and the second deviceId. The comment above calls both "Int64 columns of channelsTable" and does not say which columns they are. It then reads cells 4 and 5, which the comment names as the startTime and endTime columns. Their text goes into customCom and devTypeName. If both strings are empty it returns. Otherwise it asks whether to keep the data and calls stopDetection with the two ids, the two strings and a boolean. Last, it records the cell 12 value in stoppedItemIdTable under the channel number rowIndex + 1, and the field's summary says that value is a deviceId.

The names are what is wrong. Cell 11 holds the deviceId column and cell 12 the deviceItemId column, so the value stored in stoppedItemIdTable is a detection item id, not a device id. The field is even named for item ids while its doc says otherwise. customCom and devTypeName look like leftovers from some other routine, and they hide the fact that stopDetection is being handed timestamps. label_1111 tells nothing about the label it names.

I am choosing to rename only and keep the behaviour. The calls pass the same cells in the same order: cell 11, then cell 12, then the cell 4 text, then the cell 5 text, then the flag. The new names are deviceId, detectionItemId, startTime and endTime, and stoppedItemIdTable still gets the cell 12 value. One alternative would be to reorder the arguments to fit the old names, but that would change what the service gets. I still need to look at the parameter names of stopDetection on the detection item service. I expect they read roughly device id, item id, start, end and discard, but I have not confirmed it. The doc on stoppedItemIdTable and the comment by the Add call should also say "detection item id". For the label, I will rename the field to label_receiver everywhere it appears: the declaration, the construction, the Controls.Add call and the property block. Its Name string also becomes "label_receiver". Anything that finds controls by that string, such as Controls.Find or saved layout, probably needs a check. Its Text, font, location and size stay as they are.

In the paging code, the temporary num adds nothing. I will check totalCount % limitCount directly and increment pageCount when it is not zero. This still rounds up in the same way.

The edge cases stay as they were. The unboxing cast still depends on both columns being System.Int64 and throws if they are not. The early return still happens only when both time cells are empty, and a null cell is still read as "". Hashtable.Add would throw on a key that is already present, so the existing entry is still removed first.

A test should pin the behaviour, not the names. After a stop on row r, stoppedItemIdTable[r + 1] should equal the cell 12 value. stopDetection should get cells 11 and 12 in that order, the cell 4 and 5 text, and false when the user answers Yes, true when No. A row where both time cells are empty should cause no service call and no reload. For paging, limitCount 4 should give 3 pages for 9 devices and 2 pages for 8.